Several screens in the game client come up with missing or wrong text, because the message rows they look up are not in the shipped tables. The affected screens are the dungeon-complete prompt, the raid map's title, the female sex and Mage description at character creation, the world-map warp's warning, a guild approval refusal, the bag-full dialogs, and the lobby's leave and auto-invite messages. In addition, presents of point currencies other than Gold fail to list because their category has no default icon. Every one of these screens should show proper Japanese text, and every point present should show an icon.

Right now the shipped tables hold only the rows that earlier screens needed. When a client screen asks for a key that is absent, it gets nothing, and the player sees an empty label or a broken dialog. Here are the ones I know of. `CGmClCli.recvGmsvCompleteDungeon` names the finished dungeon by its AREA row (0, 0, id), but for `WaveDungeon` and `NormalDungeon` only the (0, 1, id) rows exist. `MainScene.DoMapTitleEffect` needs a (0, 0) AREA row for `RaidMapId`. `MapViewController.ShowNotArrivedMembers` reads SYSM 130-0-12. Character creation has a row for male (SHAP 0-0-1) but none for female (0-0-2), and it has descriptions for Fighter and Rogue but not for Mage (0-3-3). The guild's refusal when the roster is full (GILD 1-4-1165) is missing. So are the lobby's leave prompt, its "member left while ready" notice and the SYS2 18-x invitation strings that `LobbyCommand` and `PartyInvitingListWindow` use.

The fix is mostly data. I add each row with the key the client reads and a short comment naming the consumer, matching the style of the rest of the file. For the dungeon names I reuse the same text as the (0, 1) rows. The prompt then reads "試練の塔 初級をクリアしました！", which is a good string for `DungeonTests` to assert on the CommonWindow's labels after `Game.DungeonCompleted`.

The storage entry needs a closer look. SYS2 9-0-0 currently says "倉庫がいっぱいです", but `HavingItemSlotTable` uses the same key as the title of the bag-full dialog. A storage-specific title would be wrong there. I am changing it to the neutral "空きがありません" so it works as the title for both dialogs. I am also adding 9-0-3 and 9-0-4 as the bag's versions of the storage's 9-0-1 and 9-0-2, with "所持品" in place of "倉庫". I keep the format placeholders (`{0}` for the extension amount) in the same positions the client formats.

The other real problem is the commodity icon header. Today it ships a single `t_CommodityDisplayData`, for `e_CommodityCategory.Money`. Any present of VLPoint or GreetingPoint therefore has no default icon, and the present list probably fails to build those rows. I could hard-code a few more categories. Instead I am deriving the list from the COMD keys in `Messages`: every category whose count row ships gets an entry, using Gold's placeholder icons `MulId(4, 0, 1)` and `MulId(4, 1, 1)`. That way a category added to the text table later cannot be left without an icon. Ticket is the exception, because its icon is an item's icon, so I exclude `e_CommodityCategory.Ticket` explicitly. The order of the resulting entries follows dictionary key order. That should not matter, since lookup is by category, but it is worth confirming.

One edge case with deriving from keys: if a COMD row exists for several (Upper, Middle) pairs of the same category, it would produce duplicate entries for that category. I should check that the COMD sheet has one row per category, or de-duplicate the categories.

For tests, `SocialTests` already sends Money, VLPoint and GreetingPoint presents. It should wait until the scroll shows three `PresentBoxWindowListItem`s, and it should capture the error log during the open. The only error expected is the deliberately refused open's "PresentReceiveErorr: result[NotFoundPresent]". Any icon-lookup error would then fail the test. The new lobby, guild and bag strings need more coverage later. For now the row keys have to match exactly what the client formats, including `{0}`/`{1}` in the invitation texts.